The registration screens build their request URLs with String.Format even though the URLs contain no format placeholders. Each call passes an unused argument: a local APIKEY set to a placeholder value, or a similar token or number in sibling screens. Some values are built in two steps for no reason. This makes readers think a key or token is sent when it is not. It also risks a format error if a concatenated value ever contains a brace. The goal is plain URL and body construction, with the same endpoints, query strings, methods and payloads as today.

In this view, three request sites follow the same pattern. The CheckRegister GET, the PostOTP POST with Entryxx=1 and the SendOPT GET each declare a local APIKEY holding a placeholder string. CheckRegister and SendOPT build their URLs by concatenation, PostOTP uses a single literal, and each then passes its URL through String.Format with APIKEY as the only argument. The URLs have no {0} slot, so the argument never reaches the request. The PostOTP path also declares myJson as an empty string and assigns the real JSON a few lines later. Every request is cast to HttpWebRequest, but the code that follows only sets ContentType, Method and ContentLength and calls GetResponse. Those members are all on WebRequest.

The real issue is the String.Format wrapper. It does nothing useful, and it parses the concatenated URL as a format string. Mobile numbers pass through Uri.EscapeDataString first. App.DeviceID01 is appended raw in SendOPT, though, so a brace in a device ID would probably make String.Format throw before any request goes out. Putting the API key into the URL properly is the other path the code seems to invite. But the server's behaviour today matches what is actually sent, and adding a parameter would change the protocol. So I will remove the dead locals and pass the concatenated string straight to WebRequest.Create.

I will also drop the HttpWebRequest cast and declare myJson at the point of assignment. Before dropping the cast, I want to check the rest of each try block for any HttpWebRequest-only member. If one exists, the cast has to stay at that site. Responses are still read with "as HttpWebResponse", so that part is unaffected. The escaping, endpoints, query parameter names, content type and methods all stay exactly as they are. The sibling registration, pin and verify screens have the same unused-argument pattern and should be cleaned the same way. The other registration screen's helper calls have the same redundant temporaries, so they can go too.

A test should pin down that the final URI for each call is unchanged. It should cover CheckRegister with an escaped mobile number, SendOPT with mobile and device ID, and PostOTP with Entryxx=1. It should also check that the method, content type and content length match the UTF-8 byte count of the JSON body. One more test should check that a device ID containing a brace no longer throws while the URL is being built.